The ladder's trailing stop cell does not follow the active theme. Its background and trailing image should match the chart's visual-trading trailing colours for a buy or a sell parent, so that a trailing stop looks the same on the ladder as on the chart in every theme.

The theme class already exposes accessors such as MoreActionBackground and BorderPen, and it carries ChartVisualTradingTrailingBuyBackBrush and ChartVisualTradingTrailingSellBackBrush for the chart. The Scalper order tool, though, has no trailing brushes of its own. I am adding two small getters, one for a buy parent and one for a sell parent, that return those chart brushes. This reuses the chart's colours instead of defining new ladder colours that could drift apart from them. It follows the existing pattern of one accessor per visual element.

On the Scalper side, the tool stores the trailing image and the buy and sell brushes in fields that ThemeChanged sets. The delegate types in that file also move from RefreshHandler to ChartStyles.UpdateCallback. The ThemeChanged wiring and the paint code still need a check, so that the side is chosen from the parent order. A test should switch themes and confirm that a buy parent gets the trailing-buy back, a sell parent gets the trailing-sell back, and both match the chart's brushes.